The scripted play-through's shop step no longer matches the game. It opens the car shop by pressing a generic level-loading component on the lobby's store button, which the host should stop attaching now that the store button behaves as in the game. It should use the real store button when the lobby shows one and log why. When the lobby shows no store button, it should still reach the shop. It should also undo the car preview the garage opens on, and report an unknown item id instead of crashing. The race step should only ever press the start button the lobby actually shows.

Today the shop step takes the lobby's `GoStoreButton`, presses its `LoadLevelOnClick`, waits for the car shop scene, then waits half a second before reading the `CurrentCarObserver`. The race step picks whichever of `raceEasyButton`/`raceDifficultButton` is active. If neither is, it falls back to choosing by `pickState`, with a comment that `LobbyMap.SetCurrentPick` returns early for the mission the lobby opened on. The item type comes from `Enum.Parse` on `AssetsLoader.GetItemDirectory(itemId)`.

The store button is meant to be the game's "go to garage" path, not a plain level load. The host should drop the `LoadLevelOnClick` it bolts on, so that pressing the button runs the game's own handler. That handler probably logs the garage event and sets up `CarShopEventLauncher` to open the shop on a car strong enough for the mission. So I press the button GameObject itself. The button is also only active when the mission is too hard for the current car. When it is inactive, pressing it would mean nothing in the game. In that case I load `CAR_SHOP` directly through `Loading.LoadScene` and log that the mission is easy for the car. I print `currentPick.missionData.powerNeeded` when going through the store, so the log explains why the button was there.

Going through the store leaves the shop previewing another car, which would skew the car name and any later purchase. So after arriving I print the `BuyItemPanel` title and call `Revert()`, then log the car name again. The launcher needs time to show the car, so the settle wait grows from 0.5 s to 1.5 s. The mission tests use the same figure before they read the panel title. `GetItemDirectory` can return null for an id not in the catalogue. `Enum.Parse` would then throw, so I check for that, print a message and return before building the list.

For the race, the lobby should now show exactly one start button for the mission it opens on; the race tests assert that. So the fallback is dead weight. `First` fails loudly if the lobby ever shows no start button, rather than pressing a hidden button.

Tests should cover three things. Pressing each store button lands on the car shop with a specific car in the panel title, and the launcher flag is cleared afterwards. Loading the shop directly leaves the title empty and the player's own car shown. After finishing the first race, the lobby shows the difficult and store buttons and hides the easy one. `GarageTests.GoToShop` must switch to loading the scene directly, since the store component it pressed is going away.